In the egg-pickup branch of GameManager, the local holding the points an egg awards is named `same`, which says nothing about its purpose and makes the rare-egg and comp-egg scoring hard to follow. Give it a clear name. Scoring behaviour must stay exactly the same.

When an egg is collected, the code calls gmGlobal.PlayEgg() and sets a local to 400. A purple egg changes it to gmGlobal.score, which doubles the score once it is added. An "EggYellowComp" egg sets it to 10 before the comp lookup. At the end the value goes to gmGlobal.SetScore(value, true). The local is called `same`, which reads like a flag or a comparison rather than an amount of points. I'm renaming it to `eggScore` at its declaration, both reassignments, and the SetScore call.

This is a pure rename. It has to cover the declaration and every use, so none is left pointing at the old name. It does not move the assignments or fold the branches into one expression, because the comp branch does more work after setting the value and restructuring would risk changing behaviour. The code between the comp loop and SetScore probably doesn't touch the variable, but I'll check. A test only needs to confirm that a normal egg still adds 400, a purple egg adds the current score, and a comp egg adds 10.